The main window's message handler checks for the "show main window" message using a bare 0x401, while the single-instance code keeps its own private copy of that value. The two can drift apart, and a second launch would then fail to surface the window. They should share one definition.

Right now WindowProc compares msg against the literal 0x401 to spot the request to show the main window. When that message arrives, it makes the window visible only if Visibility is Hidden. SingleInstance declares WM_SHOWMAINWINDOW as 0x401 but keeps it private, so the window code cannot refer to it and repeats the number. If either copy is edited alone, the receiving side stops recognising the message. Nothing fails; the window just quietly stays hidden.

I'll make WM_SHOWMAINWINDOW public and have WindowProc compare against SingleInstance.WM_SHOWMAINWINDOW. That way the constant lives next to the code that presumably sends it. I'll also update the doc comment so it no longer quotes the raw value. Behaviour stays the same: handled stays false, zero is returned, and minimized windows are still not restored. A test should confirm that the constant is still 0x401 and that a hidden window becomes visible when that message arrives.